The job tests' game-over helper quietly dismisses a continue offer that a short first run should never produce, so an unexpected offer would go unnoticed. Separately, the debug records toggle's world-ID check sits in its own test, apart from the job test that already exercises the toggle.

Today RunToGameOver waits for the state to leave Playing and then, if the state is NoAds, clicks ContinueCloseButton before asserting Dead. A first run never lasts long enough to earn a continue offer, so that branch should never be taken. If it ever were, the helper would hide it. I want the helper to go straight to asserting State.Dead, so an unexpected offer fails the test. I'll reword its comment to say why no offer is expected, rather than saying one is declined.

The debug panel job already clicks DebugPanelRecordsButton and checks that every record is 10001. The separate RecordsToggleKeepsTheWorldIds rule repeats that path just to check that the world IDs stay 1, 2 and 3. I'll move that ID assertion into the job, before the record check, and delete the standalone rule, so that one test covers both the IDs and the records after the toggle.